The user-defined data type view model still carries using directives for namespaces it no longer draws on: StructureHelpers, UserDefinedDataType.Services and BRASANOCore.Internal. They clutter the file and imply dependencies that do not exist. The imports should list only what the file actually uses.

This view model in the UserDefinedDataType.ViewModels namespace imports Bellero.Infrastructure.StructureHelpers, Bellero.Modules.Variables.UserDefinedDataType.Services and BRASANO.BRASANOCore.Internal. These look like leftovers from an older structure-centred design. Related view models are moving their initial type selection from VariableTypes.Structure to VariableTypes.UDT and losing their own stale imports in the same pass, so this file gets the same treatment. I remove only those three usings and leave the rest of the list and all code untouched. I do not add aliases or fully qualified names in their place.

The risk is that a type or extension method from one of these namespaces is still resolved implicitly, most likely an extension method. I still need to check that. If the project builds cleanly, the removal is safe. Behaviour cannot change here, so the build is the test, along with the existing view model tests still passing.